Tests can only deliver a deep link after the game is already running, so there is no way to check what happens when a link is what launches the app. The test session needs to start the game, and relaunch it, opened by a given link. That way cold-start deep links, such as one that should open the shop, are covered.

Right now the test Session builds its Game from the data folder alone, both in the constructor and in Relaunch. Relaunch quits the current game and starts a new one on the same Data path. The Game constructor can now take an optional link and open the app with it before booting. The Session just needs to pass one through. I'm adding an optional string link, defaulting to null, to both the constructor and Relaunch and handing it to new Game(Data, link). Existing callers that pass nothing keep the old behaviour, so every other test using Session stays as it is.

A link given to Relaunch applies only to that launch. A later Relaunch with no argument starts without one. That matches a real cold start.

The shop test should pin down three cases. A launch link with action=shop lands on the Shop after ToMenu, and so does a relaunch with the same link. A relaunch with a different action ends on MainMenu.